The method on Board that advances the Game of Life one step is called rBoard, which does not say what it does. Give it a name that plainly describes computing the next generation, so the form's timer, the tests and the sXML doc comment read clearly.

Board.rBoard computes the next generation. It writes the new states into a cache first, so every cell is judged on the previous state, and then applies them. Its name hides that purpose. The timer_Tick handler calls it before canvas.Refresh(), the sXML summary refers to the digit string "produced by Board.rBoard", and the tests call it twice to step a blinker-like pattern and a still block. I am renaming it to nextGeneration rather than adding a wrapper or keeping an alias. It is a public method of our own class, so no outside caller is likely to need the old name, and an alias would only keep the confusion alive.

Every call site has to follow: the timer handler, the test steps, and the sXML comment. I will also search the project for any other rBoard references, such as save/load code. Behaviour does not change, so the existing assertions on getBoardString and the canvas pixels should still pass unchanged. They are what pin the rename down.